The open dialog now has its own interfaces namespace for view models, such as the folder tree one. Since then, SharedProjectViewModel no longer compiles. Its short references to the shared dialog interfaces resolve to the wrong place. The project should build again, and the shared-project view model should keep behaving as it does now.

SharedProjectViewModel lives in a namespace under Melnotro.ProjectDialogs.UI.ViewModels.OpenDialog.MainPane. It names its interface as Interfaces.IManagedProject and builds its base with new Interfaces.Dto.ServerEntity. C# resolves that leading "Interfaces" by walking outward through the enclosing namespaces. Melnotro.ProjectDialogs.UI.ViewModels.OpenDialog.Interfaces now exists; SearchBoxWithBreadcrumbsViewModel imports it for IFolderTreeViewModel. The lookup stops at that closer namespace before it reaches Melnotro.ProjectDialogs.Interfaces, so IManagedProject and Dto.ServerEntity are not found there.

The smallest fix is to start both references with ProjectDialogs.Interfaces. That segment should resolve through the Melnotro level to the intended namespace. I would rather not rename the new view-model namespace, because other code already uses it. A global:: prefix or a using alias would also work but is noisier. Other short "Interfaces." references under OpenDialog probably hit the same clash and still need a look. The real test is that the solution builds. SharedProjectViewModel should still implement IManagedProject and fill CREATEDAT and GUID from the subject.